The hurdle bar in the test scene now has a particle child placed ahead of the effect child, as the real bar probably does. The race test still assumes the effect is the bar's only child. It should find the effect and count the remaining children correctly.

The race test takes the effect's Rigidbody from bar.transform.GetChild(0). Later, once the player has cleared the bar, it asserts that the bar has no children left. Both checks assume Effect is the bar's only child. The scene builder in Scenes now makes a "Particle" child under the bar before it makes "Effect". That puts Particle at index 0 and Effect at index 1. GetChild(0) would now return the particle object, which has no Rigidbody, so effect would probably come back null. The child-count check would also fail, because something still stays under the bar.

I'll point the lookup at index 1 to match the build order. I could look the effect up by name with bar.transform.Find("Effect"), which would not depend on order. But the builder fixes the order, and index access follows how this test already works. After the 1.2 second run the test should expect one child, probably the particle. That still proves the effect goes away while the particle stays on the bar. The fault count and feedback checks stay as they are.